In deco mode at home, only the laptop exists as a movable piece. The desk, wooden chair, desk lamp and potted plant cannot be placed, moved, rotated or retrieved, and nothing can go on top of anything else. That leaves decoration mostly untestable. I want those four items to be real furniture. The desk should be a two-tile piece whose top can carry small desk-placeable items such as the lamp. Those items should follow the desk when it moves or turns and be kept across a restart. Chair and plant stand only on the ground.

Right now the scene builder registers a single movable: the laptop, built by BuildMovable from an item, the CarryGridType it stands as, and a footprint. The can-carry table already knows Up_Desk_1 accepts Down_General_CanBeOnDesk, and the laptop already stands as that type. Nothing in the scene ever offers an Up_Desk_1 surface, though, so that table entry is dead. The desk item has no id constant, and the chair, lamp and plant items have no movable prefabs. That is why dragging them from the bag can't produce a piece. The missing pieces are the root cause.

BuildMovable needs to say what a piece's top carries. I'll add a nullable CarryGridType parameter, carries, placed before the params footprint. Making it nullable and positional keeps every call site explicit. The laptop passes null. I'd rather not overload on a boolean or a separate builder, because the carrier setup shares the same footprint and GameObject. The item lookups for the other pieces go through a small ItemOf helper that loads "ItemPool/" plus the name, since those items already exist in the pool. The desk gets a new NewItem with DeskItemId, which has to be added as 12 in DecoScene alongside LaptopItemId.

When carries is set, the piece gets a "Top" child half a unit up. It holds a TileSetHolder matched to FloorFurniture, a SortingGroup, and a CarrierTileSetCtrl. The ctrl's LogicTileSetCtrl has one LogicTile per footprint cell, typed with the carried grid type. I then wire the holder into the movable's myCarryingTileSet. The real tiles need care. Rotation changes which coords the footprint occupies, so I make tiles for the whole square from 0 to the footprint's largest x or y in both axes. The carrier presumably enables the ones matching the current facing, and I should check that it does. Each tile mirrors the floor tiles. It is tagged "DecoTile", on FloorTileLayer, and placed in isometric steps of (x−y)·0.25 and (x+y)·0.125. It has a small box collider, and its TileContainer points at an inactive "Grid" sprite child. The tiles are named TopTile_x_y so tests can target them. For the desk's footprint of (0,0) and (1,0) that makes a 2×2 block, which covers both the unrotated and the rotated footprint.

Edge cases to watch. The footprint maximum uses LINQ Max, so the file needs System.Linq; it probably already has it, but I'll check. A single-tile carrier would get just one tile. Putting top tiles on FloorTileLayer means placement raycasts can hit them as well as the real floor. That is intended so the lamp lands on the desk, but the chair's OnlyOnGround type must still be refused there by the can-carry table.

Other parts have to move with this. DecoScene needs the desk id. The test host's "hold" command needs a target for dragging while held, and "drag" from a bag slot button has to leave the panel, since the tests drag BtnSlot onto tiles. Touch execution order matters too, so that a piece reads a touch before the world dispatch does.

The tests should pin down a few things. A desk dragged from the bag lands at the floor tile it was dragged to and leaves the bag count at zero. A lamp dropped on TopTile_0_0 reports being on the desk. Holding and dragging the desk moves it and the lamp follows. Rotating changes both pieces' facing to (0, 1). Both pieces keep their positions after quitting and reloading. A tapped chair shows its buttons and grid, and retrieving it returns it to the bag.